This file's comments point at things a reader cannot follow. One comment in the list query builder says the selected columns must match the columns read "at 225–240". That line range has already drifted and will keep drifting with every edit. Several other comments cite issue-tracker numbers that carry no meaning for anyone reading the source. These cover the RAPP de-duplication and the "CASO 1 / CASO 2" threshold checks, among others. I'd like the comments to explain themselves without line numbers or ticket references. The behaviour must stay exactly the same.

The list query builder selects COMPONENTID, COMPONENTFIRSTNAME and COMPONENTLASTNAME. It then adds more columns depending on flags such as theListInputParams.showCompanyInfo. A comment beside that code warns that the row-reading code must test the same flags, because reading a column that isn't there throws. The warning is correct and worth keeping. The trouble is that it points to "225–240". Hard line numbers go stale as soon as anything above them changes, so I'll describe the location by what it does: the columns are read from each row further down.

Further down, in the representative insertion and threshold logic, comments still carry "Issue #NNNNN" prefixes. One sits on the Italian note about deduplicating RAPP rows into aDistinctedRAPP_SL. Others sit on the two threshold cases, on the "CASO NON OTTENUTO" header, and on the shared-functions remark. Apart from the ticket number, these comments already say what matters. On the dedup block the issue line is a comment of its own, so I'll delete it outright. Elsewhere I'll strip the prefix and keep the rest. The "CASO 1" and "CASO 2" labels stay, because they tie the two threshold checks together when read in place.

The shared-functions remark is also garbled Italian ("le ultime don l'ultima ha priorità"). I'll rewrite it as one clear sentence: when many functions are shared, the last one takes priority. I'm only restating what the garbled comment seems to mean. I'm not claiming anything about how the loop behaves, and that loop still deserves a look before anyone relies on the comment.

Only comments change here. Queries, conditions such as aCOMM.RAPPRWAR_ING != 0 and the >= comparisons, and the warning messages all stay as they are. No test can pin down behaviour, because nothing in the behaviour moves. A build and the existing tests are enough to confirm no code was touched by accident. I should also check that no other file refers to these issue numbers in a way that expects them to be here.